Some local names in the command wrapper mislead readers. In the system-status parsing, the dictionary built from the status response is named as if it held VPN data. In the deployment-type lookup, the registry's InstallType value goes into a variable named as if it were a WarRoom version. There is also leftover noise: a redundant cast on the licence info version and a throwaway cast of the web response that is never used. I want the names to match what they hold and the dead code gone, with no change in behaviour, so the file is easier to maintain.

The status method sends a request, deserializes the reply into a Dictionary<string, Object> and fills sysStatus from it. Each value comes back as a JsonElement, and ToString gives its text. Missing keys get the defaults "status info missing", "unknown" and "version info missing". updatesReady is true for any text other than "0". If anything throws and the reply has an "error" key, that text is rethrown as a new Exception. All of this is correct. The problem is only that the dictionary is called vpnDictionary, which suggests it came from a VPN query and sends a reader looking for the wrong endpoint. I am renaming it to statusDictionary everywhere it appears, including in the catch block, and leaving every key, default and comparison exactly as it is.

The deployment-type lookup has the same kind of problem. It reads InstallType from the platform registry key with the default "Not Found" and then compares it against "WARROOM", "VXONE" and "MATRIXSRV". Anything else, including the default, falls through to VelriRexOne. The variable warroomVer is not a version and is not specific to WarRoom, so installType is the accurate name. The branch order and the fallback stay as they are.

Two lines do nothing useful. In the licence info parsing, the result of GetInt16 is cast to int explicitly. A short widens to int implicitly, so dropping the cast gives the same value and the same exception if the element is not a number that fits in Int16. In makeRequest, inside the using block for the response, there is a cast to HttpWebResponse stored in a discard. Nothing reads it. Its only possible effect is an InvalidCastException if the response were not an HttpWebResponse. The request sets Referer, so it is probably an HttpWebRequest, and its response should always be an HttpWebResponse. Removing the line therefore should not change any path, but I want to confirm how request is created before relying on that.

I considered wider cleanups, such as moving the status parsing to a typed JsonElement dictionary like the licence code already uses, or replacing the ContainsKey checks with TryGetValue. Either would change how values are read, and ToString on a JsonElement under Object is what gives the current text, for example for updatesReady. I am keeping this to renames and dead-code removal so the behaviour is plainly unchanged.

The same tidy-up runs through the UI code. Callers of GetSystemStatus rename their local systemVersion to systemStatus and drop an unused discard read. The event args local emiArgs becomes activatedArgs. The sign-in label and the password-box handler get names that match what they are. Those two renames must also be made in the XAML, or the build breaks or the handler is no longer wired up, so I need to check the markup.

Since nothing should change, tests should pin down the current results. For status parsing, a reply with all keys fills each field. A reply missing each key gets that key's default. updatesReady is false for "0" and true for "1" and "true". A failure with an "error" key rethrows that message. For the deployment type, each of the three strings maps to its type, and an unknown or missing value gives VelriRexOne. For licence info, the version is still parsed as the same integer.